Alarm count priority filtering is too narrow. When a tag requests a priority threshold, only alarms whose priority equals the smallest requested threshold are counted. Alarms of any higher priority are dropped. The counts should include every alarm at or above that threshold, so totals show everything that qualifies.

Right now, when keyval.Value.Priority holds any thresholds, the alarm count filter takes Priority.Min() and keeps only alarms whose Priority equals it exactly. The comment beside it says this on purpose: the value "is not a lower bound". A request like Priority=High&Priority=Med therefore counts only alarms sitting exactly at the minimum. Alarms above it disappear from TotalAlarms, and that undercounts. The fix is to treat the minimum as a lower bound: keep x.Priority >= Min(). I also need to rewrite the comment so it no longer says the opposite.

I considered matching against every value in the collected list instead of just the minimum. That would still leave out alarms above the largest listed value. Min plus >= is the smallest change that gives "this priority and up". The existing test AlarmCountPriorityMatchesTheSmallestThresholdExactly bakes in the exact-match behaviour. It needs a new name and new expectations: with the same inputs, the counts should rise to the totals that include the higher-priority alarms. The test should fix that higher-priority alarms are counted and lower ones are still excluded.